In the vampire mini-game script, the names no longer say what the values hold. The field called totalMultiplier actually accumulates winnings: each grave's multiplier times the total bet, scaled by the mini-game multiplier at the end. The per-grave value is called a multiplier too, even though it is a win amount. The running sum in the weighted pick is called "dice". Anyone reading or changing the payout path, or the hand-off to the game controller, can easily mix up multipliers and money. Rename these so the code reads accurately, with no change in gameplay or payouts.

Right now the script keeps a long field, totalMultiplier. Each time a grave is picked, the script computes a float graveMultiplier as the drawn multiplier times BetHandler.totalBet. It adds that to totalMultiplier as a long and broadcasts it to RaiseDead. It also writes the running total into totalMultiplierLabel. After the reveal, the field is multiplied by MiniGameMultiplier and shown in the exit dialogue. EndGame then passes it to GameController's MiniGameOver before clearing it. So this field carries a payout amount in bet units, not a multiplier. In the random draw, the local called dice holds a rounded running sum of the probability column. It is compared against randomValue to choose a row. It is a cumulative probability, not a roll.

The cause is plain naming drift, so the fix is a rename. The field becomes totalWin, the per-grave value becomes graveWin, and dice becomes cumulativeProbability. I am deliberately leaving totalMultiplierLabel alone, even though it now displays a win. It is a public field that is probably wired up in the Unity inspector, and renaming it could break that serialized reference. That is a bigger change than this cleanup needs.

Order and arithmetic must stay exactly as they are. MiniGameOver has to receive the value before it is zeroed, and the existing comment there needs its name updated too. The MiniGameMultiplier scaling still happens once, after the reveal. The casts from float to long, the rounding to three places, and the <= comparison all stay untouched. The comment noting that BetHandler.totalBet is used rather than the bet field stays as it is. I still need to check whether anything else refers to totalMultiplier by name, for example through reflection or SendMessage strings. It is private, so probably nothing does.

A test should confirm that behaviour is unchanged. For a fixed random seed and probability table, it should check that the same multiplier rows are chosen. It should check that RaiseDead gets the same strings, that both labels show the same totals, and that MiniGameOver receives the same scaled amount followed by a reset to zero.